The synchronous request methods of our device services hang forever when the device never answers. They send a command and then wait indefinitely for the reply, freezing the caller, often the UI. A missing reply should instead end the wait after a bounded time with a clear timeout error that names the unanswered command. Callers can then recover or report it.

Right now each synchronous call clears its result field (_recVariables or _recTable), sends strCmd, and loops on Wait() until the receive path fills that field. Wait only blocks for up to the timeout and then returns, so the loop keeps calling it. With no reply the method never returns. The existing comment says as much. The other service classes follow the same pattern, so the fix has to go into all of them.

I'll take a wall-clock deadline of TIMEOUT milliseconds from just after Send. Each pass checks it before calling Wait() and throws a TimeoutException with "No reply to " plus the command. Counting Wait() calls would be simpler, but Wait can return early when some operation signals completion, so a count would not bound real time. The check runs before each Wait, so the total wait can overrun the deadline by up to one Wait period. I accept that.

The base classes declare TIMEOUT as private. It has to become protected so the derived services can use it. I still need to confirm that this file's TIMEOUT really resolves to the value its comment states.

A late reply that arrives after the throw still lands in the field. The next call clears the field before sending, so that reply is ignored.

Tests should cover these cases:
- With no reply, each method throws TimeoutException in roughly TIMEOUT plus one Wait, and the message contains the command.
- A normal reply still returns.
- An empty table reply still ends the table loop.